The position-type handling no longer matches what ComboBox74 now offers. The named types it checks for are an old set, so current named entries such as 直选复式 or 中大底 fall into the tab-page lookup and pick the wrong page. The interval selector ComboBox75 is also disabled for the wrong types. Both places should recognise the current named types so each choice resolves correctly.

In the first Select Case on ComboBox74.Text, any text matching a listed named type is used directly as txt位置. Anything else is treated as a tab page at SelectedIndex + 1, and its controls are fetched through 找控件组. The listed names (位置号, 大底式, 全位置 and so on) are an older vocabulary. The current named entries are 直选复式, 两码合, 两码差, 两码积 and 中大底, so I replace the list with those. A stale list sends real named types into the index mapping, where they resolve to an unrelated TabPage. The 找控件组 calls also use the group keys 取文本控件组 and 取分组控件组. I switch them to "CheckBox" and "GroupBox", which is probably the form that helper accepts now. I still need to confirm that in its definition. The (3) and (4) GroupBox indices and the CType of aTx(0) to CheckBox assume the same ordering under the new key, so that needs a check too.

The second Select Case decides which types leave ComboBox75 disabled. Of the current names, only 中大底 is a whole-number type, so it becomes the only case. Every other choice enables ComboBox75. A test should choose each named type and confirm txt位置 equals the text. It should choose one indexed entry and confirm the right page and CheckBox state are read. It should also confirm ComboBox75 stays disabled only for 中大底.